ISOToTwoD does not undo TwoDToISO. Converting a tile position to screen space and back gives a different position, so screen-to-tile lookups such as picking the plate under the cursor land on the wrong tile. The two functions should round-trip exactly for every plate position, using the same tile size and vertical offset.

At present ISOToTwoD divides by plain half tile sizes and then subtracts half the viewport width and height. Its inverse, TwoDToISO, takes a yOffset argument and probably scales by half the tile size minus 13 horizontally and minus yOffset vertically. It also adds its own screen offset. So the current inverse uses the wrong scales, and it applies the viewport shift after unscaling, when it should remove it before. It also cannot know yOffset because it has no such parameter.

I'll add yOffset to the signature, which means every caller has to be updated. I'll get the offset by calling TwoDToISO on Vector2.Zero and subtracting the result, instead of copying the viewport arithmetic. That keeps the two functions in step if the forward offset ever changes. Then I divide by the same reduced scales. The hardcoded 13 has to match TwoDToISO, and that still needs a check. The test should assert that the round trip comes back within a small epsilon for every plate after StartLevel, using tile size 128 and offset 20.